The date-range setup in the report's query path calls ToString() on values that are already strings, namely the TextBox Text values for year, month and day and the DAY local. This adds noise and makes the month-period code harder to read. It should be tidied up without changing which start and end dates the report uses.

Right now YEAR, MONTH and DAY are read from txtYEAR.Text, txtMONTH.Text and txtDAY.Text with a trailing ToString(). MONTH and DAY are left-padded through m_Data.Right("00" + ..., 2). DAY is then forced to "01" anyway, and WBSRTDATE is built by padding DAY.ToString() once more. Text is already a String and DAY is a String local, so every one of those ToString() calls does nothing. I drop them and keep the string concatenation and the Right calls as they are. The only case to consider is a null Text: ToString() would throw on null, and plain concatenation would not. A WPF TextBox's Text is probably never null here, but that is worth a quick check.

The same cleanup fits the other file, where dwINVGRP is assigned from the loop variable only to be added to dwRemoveList or deleted. I use dwTemp directly there. A test should confirm that WBSRTDATE stays first-of-month and that WBENTDATE is still the month's last day, for example "20240229".